In the local CSV log, the column for a reading that carries warning and alarm limits (the rotation count is one) does not hold the number. It holds a default object description. Anyone reading the log cannot see the actual value. The log should hold the measured number in that column, for example 35000 rotations when the card reports 70000 pulses with two magnets.

The model class that holds Measured together with LowWarning and LowAlarm has no string conversion of its own. Wherever the local log builder turns that object into text, probably by passing it straight into the CSV line, it gets the default object string and not the value. I could fix this at each spot in the logger that writes such a field. It is simpler to give the model a string form that returns Measured. That way every present or future place that formats it gets the number, and the limits stay out of the cell. I still need to check whether other code depends on the current string form of this type, and whether the logger formats doubles in a culture-specific way.

The existing local-log test should pin this down. It will reach the private _tagGroup inside FormattedData by reflection so it can seed the registers. The pulse count is 32-bit with the lower word first, so 0x1170 at register 16 and 0x0001 after it give 70000. Register 28 gets two magnets. The test then expects "35000" in field 38, while the field count of 52 and the Fahrenheit checks stay as they are.